Rendering page images leaks GDI+ resources. Each call that draws a page, or produces a thumbnail of it, leaves behind undisposed images and graphics objects. Over many renders, memory and handle usage keep growing, which can eventually cause out-of-memory or GDI+ errors. Page rendering and thumbnail generation should release these objects as soon as they are used.

When the page is rendered, `graph.DrawImage(this.CreateBackgroundImage(), 0, 0)` draws a freshly created background image and then drops it without disposal. The thumbnail path does `pageimg = pageimg.GetThumbnailImage(...)`, so the full-size page image is overwritten and never disposed. The lock-sign branch creates a `Graphics` from the thumbnail and never disposes that either. Each of these holds unmanaged GDI+ memory until the finalizer runs, and frequent thumbnail generation makes that pile up.

I wrap the background image in a `using` around the draw call. For the thumbnail, I keep the full image in a local, take the thumbnail from it, and then dispose the original. The thumbnail is what gets returned, so it must not be disposed here. The `Graphics` for the lock icon goes in a `using`. Any caller that passes in or keeps the full-size image elsewhere still needs checking, since disposing it here would break that caller. A test should render thumbnails repeatedly, with and without a password, and confirm that the returned image is still usable.